With more than one port in a scene, the "close to port" state flickers or is simply wrong. While the player sits at a friendly port, any other port that updates later in the frame and is out of range or hostile clears the shared flag. The port shop and related behaviour then see the player as away from port. The flag should stay true while any friendly port has the player in range, and turn false only once the player leaves.

Right now every port's Update writes GlobalsU.Globals.ClosePort. The in-range friendly branch sets it true. Every other branch sets it false unconditionally, including out of range, the enclosing conditions failing, and so on. Because the flag is shared, the last port to update in a frame decides the value. A far-off or enemy port like PortRoyale updating after SanJuan wipes the true that SanJuan just set. The regen particle is per-port, so turning it off in those branches is fine. Only the global flag is the problem.

I'll give each Port a private PlayerNear bool and set it alongside ClosePort in the close-to-port branch. In the four fallthrough branches I'll clear ClosePort only if this port had set it, resetting PlayerNear at the same time. That way a port only undoes its own claim, and leaving a port still clears the flag on the next update. The alternative is rebuilding the flag each frame by aggregating over all ports, which needs an ordering or reset point. That is more invasive than an ownership bit.

One edge case: if two ports overlap, leaving one clears the flag even though the other still holds it. The other port sets it again on its next update, so this should probably settle within a frame, but it is worth a look. The test should assert that ClosePort stays true after the enemy port updates last, then move the ship out to sea, advance a frame, and check that ClosePort is false.